The platform and enemy spawning code assigns each Instantiate result to a local variable (leftOP, enemyDie, and newEnemy in the battle setup) that nothing ever reads. This triggers unused-variable warnings and clutters the code. Spawning should behave exactly as it does now, without the dead locals.

In RandomPlatforms, the platform loop calls Instantiate with a random x from Random.Range(-20, 67) and a height picked from heights[ranIndex]. The enemy loop does the same with x from Random.Range(-10, 124). Each result is cast with "as GameObject" and stored in leftOP or enemyDie, and neither local is used afterward. The compiler probably flags both as assigned but never used. InBetweenBattle's enemy loop stores newEnemy the same way.

The fix is to call Instantiate as a plain statement and drop both the variable and the cast. I am not keeping the variables for later use or adding a discard, because nothing needs the reference. The arguments, random ranges, and loop structure stay the same, so spawn counts and positions do not change. Instantiate runs either way, and the cast could only yield the new object or null, which no code reads, so nothing is lost. A quick check should confirm that the same number of platforms and enemies still appear in the expected ranges and that the warnings are gone.